The login test fixture leaks global state into later tests. It swaps the static `LittleLoading.prefab` and never puts back the original. It also leaves the change-role and change-account flags and the plugin manager as the login flow left them. Tests that run after these login tests can then see a fake spinner or stale login flags, which makes them order-dependent. Each login test should leave that global state as it found it.

Right now the constructor registers a fake LittleLoading prefab, keeps it in `_Spinner` and assigns it to the static `LittleLoading.prefab`. `Dispose` closes the socket, stops the server and re-inits ExlDataMgr and the client config. It never touches the prefab, `Game.Instance._IsChangeRole`, `PluginMgr.isCKChangeAccout` or the rest of the PluginMgr state, so all of it carries over into later tests. The constructor clears `isCKChangeAccout`, but only for its own run. I'll capture the old prefab in a field initializer so it is saved before the constructor overwrites it, assign the registered prefab straight to `LittleLoading.prefab`, and drop `_Spinner`, since nothing else probably needs it. `Dispose` will restore the old prefab and reset both flags.

Resetting the flags covers the obvious bits, but the login flow may have changed other PluginMgr fields, so I'll also call `Singleton<PluginMgr>.Instance.Init()` next to the other re-inits. I still need to check whether `Init` is safe to call more than once. Inside that block it only runs when `_Server` is non-null, but that matches how the existing re-inits are done. A test should run a login test and then check that `LittleLoading.prefab` and both flags are back to their earlier values.